When the I/O module drops part of a reply, the sorter can get stuck. If switching GET0 off after a trigger fails, for example because the module's reply times out, the trigger input stays locked and no later trigger ever fires until the program restarts. Also, after a digital-input read times out partway through a reply, the next read misdecodes its value because leftovers from the broken reply are still in the buffer. A single bad reply should cost only that one operation. The next trigger and the next input read should then work normally.

The trigger handler uses `_TrigeResting` so that a held input fires only once. A background task waits for the sorter to leave ByPass/ByPassing, sleeps, calls `WriteDobit(1, 1, 0)` to switch GET0 off, logs, and only then clears the flag. The clear sits after the write in straight-line code. If `WriteDobit` throws, which a reply timeout probably causes, the task ends and the flag stays set, so every later trigger is ignored. I'll put the GET0-off sequence in a try and clear the flag in a finally. I don't want to catch and swallow the exception here, because that would hide the failure. The goal is only that the flag never outlives the attempt. I'll also update the comment above the flag to say it is cleared when that write fails as well.

The read path has a related flaw. It collects reply bytes into `_commandBytes` at `_commandIndex` until 0x0d, decodes `_commandBytes[4] - 0x30`, then zeroes the buffer and resets the index. If `ReadByte` times out mid-reply, the reset never runs. The next reply is then appended after the stale bytes, and byte 4 belongs to the wrong message. Repeated failures could probably also push the index past the buffer. Moving the clear-and-reset into a finally fixes this while still letting the `TimeoutException` reach the caller, who should know this read failed.

While in this code I also want to fix the drain loop. It allocates `temp` sized from `BytesToRead` and then reads `BytesToRead` again. If more bytes arrive in between, the count can exceed the array, so I'll read `temp.Length` instead.

Tests should pin down two things. First, a `ReadDi` whose reply is cut short throws `TimeoutException`, and the read after it, once replies are whole again, returns the new input value and not garbage. Second, the trigger case: the sorter is in ByPass, a trigger fires, replies are then cut, and the sorter returns to Normal so the GET0-off write times out. After replies recover, raising the input again must produce another trigger.